The mouse rotation handler converts degrees to radians with a hard-coded magic number, 0.017453292f, repeated on two lines. Readers have to trust the comment to know what it means. The conversion should use the engine's own named degree-to-radian value so the intent is obvious, with no change in behaviour.

Right now the handler reads the "Mouse X" and "Mouse Y" axes, multiplies each by rotSpeed and by the literal 0.017453292f to turn degrees into radians, then passes the results to transform.RotateAround around Vector3.up (negated) and Vector3.right. The literal is correct, but it is unexplained apart from the comment, and it appears twice, so a typo in either copy would slip by unnoticed. Unity's Mathf.Deg2Rad holds the same pi/180 value, so I'll use it in both places. I'm not adding a local constant, because that would just be a second name for something the engine already provides.

The value should be the same as the literal, or so close that it makes no difference. Behaviour should not change: with rotSpeed 20, one unit of mouse movement is still about 0.35 rad, so the comment can stay as it is. A useful check is that a fixed axis input gives the same rotation before and after the switch. The other files in this change probably need a look for the same literal.